Code in the Scripts.Hotfix namespace refers to Unity's application API by the bare name `Application`, for example to read `persistentDataPath`, `isMobilePlatform`, `isEditor` and `platform`. That short name is now ambiguous, or points at something other than Unity's class, so the hotfix assembly fails to build. Every such use should clearly mean Unity's application API again, so the project compiles and the web-code download paths and platform checks behave exactly as they did before.

In this file, `ForceDownloadJsCode` and two other download and timestamp routines build their local folders with `Path.Combine(Application.persistentDataPath, ...)`. The browser setup sends "mobile" or "pc" to the page through `SetPlatform`, based on `Application.isMobilePlatform`. All of these rely on the bare `Application` name resolving to Unity's class through the file's using directives. Inside Scripts.Hotfix it probably no longer does. A type of that name in the namespace, or a newly imported one, would take precedence or clash, and the compiler would stop on every call site. The same pattern appears in many hotfix files: path helpers, photo saving, feedback history, screen capture and platform checks for low-memory iPhones.

I could add a per-file `using Application = UnityEngine.Application;` alias. However, that depends on each file's using list staying correct and hides which type is meant. Writing `UnityEngine.Application` in full at each use is explicit and holds up against whatever else is named `Application` in the namespace, so I'll do that everywhere, including the files not open here. I'll leave `RuntimePlatform` and the other Unity types as they are, because they still resolve through `using UnityEngine`. Behaviour must not change: the persistent-data paths should be byte-for-byte the same, and the platform string should still be "mobile" or "pc". The check is that the hotfix assembly compiles with no remaining bare `Application.` references, and that a download followed by `SetPlatform` still writes to and reads from the same folders as before.